The custom border-painting code names the control's window handle `hdc` and passes the reserved region argument through a separate local, which makes it read as though a device context were being handed to GetDCEx and ReleaseDC. I want this cleaned up so the handle's role is obvious, with no change in behavior.

When `_useSpecificBorderColor` is set and `BorderStyle` is FixedSingle, the method takes `Handle`, which is a window handle, and stores it in a local called `hdc`. It then asks `Win32APICalls.GetDCEx` for a window DC with DCX_WINDOW, DCX_CACHE and DCX_CLIPSIBLINGS, draws the rectangle through `Graphics.FromHdc`, and releases the DC with `ReleaseDC(hdc, dc)`. Because the window handle and the DC sit side by side as `hdc` and `dc`, anyone reading it could take the first for a DC. The `reservedNull` local adds nothing beyond `IntPtr.Zero`.

I'll rename the local to `hWnd` and pass `IntPtr.Zero` inline. The call order, the flags and the pairing of GetDCEx with ReleaseDC all stay as they are. I'm keeping the local rather than reading `Handle` twice, so both calls clearly use the same window. Since this is only a rename, no test needs to change. At most, a visual check that the colored border still draws over the frame would confirm nothing shifted.